Money amounts in report grids and dialogs show as bare numbers, for example "5.50" or "10.00 + 1.00 BM". Nothing says which currency they are in. Amounts should be shown in the wallet format of the server the user is logged into, with the currency symbol in front, such as "€5.00 TM". Plain cash amounts should have no pocket suffix. Without this, operators cannot tell what currency a buy-in, balance or tax is in.

Today a Money value in a report cell, tooltip or cashier dialog is formatted as a bare "n2" number. The tournament summary gives "5.50 (5.00 + 0.50)". The actions history gives "10.00 + 1.00 BM" and "5.00 TM". The club games BBJ stats begin with "600.00 (3)". The cashier shows available balance and tax as plain figures. The number comes out, but the wallet it belongs to is lost. What I want is for the row's ServerFormatProvider to know the logged-in server's wallets and put the wallet symbol first. The pocket suffix stays as it is: nothing for the cash pocket, " TM", " BM" and so on for the others. A ticket registration then yields " by ticket" with no amount. The existing tournament test's expected string changes to match, and I accept that.

I pin this down in the framework tests. I build a CampaignRow from a logged-in server and take the euro wallet as BLBaseGUID(0, 1). I check two things through string.Format with row.ServerFormatProvider. A plain TMoney of 1234.5 must format as "€" plus 1234.5m.ToString("n2"). A TPocketMoney in the Tm pocket from row.Constants.WalletPocket must give "€" plus 5m.ToString("n2") plus " TM". Building the expected text with the culture's "n2" keeps the test independent of separators. The other tests I am updating (tournaments, cashier, club games) switch to the € prefix. Any other formatter that still prints bare amounts probably needs a look.